The method that builds the building envelope rows uses a local helper named `hka`. The name is opaque, so anyone reading or maintaining the envelope breakdown has to trace its body to learn that it appends one row per transmission type. Give it a descriptive German name in line with the rest of the code, and leave the output exactly as it is.

Right now the method returns an empty list when `UaJeArt_WK` or `FlaecheJeArt_M2` is null. Otherwise it calls the local function `hka` five times, once each for windows/doors, roof, wall, ground/unheated and "sonstiges". Only the last call passes `nurMitFlaeche: true`. The helper reads the area and UA value for the given `Transmissionsart` and adds a row to `ergebnis`. The short name tells a reader nothing about this. Similar cryptic local helpers elsewhere in the project are getting spelled-out names too, such as `kv` and `nae`, so I want this one to match.

I'll rename it to `HuellzeileAnfuegen`, meaning "append envelope row". The five calls keep their arguments and their order, and the signature stays the same, including the optional `nurMitFlaeche` default of false. I'm keeping it as a local function rather than turning it into a private method, because it captures `b` and `ergebnis` from the enclosing scope. A method would need those passed in, which is a bigger change than a rename calls for. A local function is only visible inside its method, so nothing else needs updating. Behaviour doesn't change. Any existing test of the envelope rows should still produce the same rows in the same order, with "sonstiges" still conditional on area.